The UI code has several misleading names. In UIMain, the array of prestige tip level thresholds is named as though it held booleans. Temporary locals such as the guide instance and the bottom panels built in the loop use the m_ prefix that marks fields. LerpUpGameGold takes parameters called a and b. Similar naming problems appear in the UI and world scripts around it. I want these names to say what the values are, with no change in behaviour, so the code is easier to read and a local is not mistaken for a member.

In UIMain, the int array m_PrestigeTipsBool holds level thresholds starting at 30, 50, 75. It is indexed by userdata.m_PrestigeTipsIndex and compared against userdata.level in two places: the tips check and OpenBottomPanel. The "Bool" suffix is wrong, because the array holds ints and is used as a level threshold. I'll rename it to m_PrestigeTipsLevels. That keeps the m_ field convention and says what the entries mean. Both comparison sites have to change with it. The array is private by default and not serialized, so the rename should not affect inspector data. Since it is not marked public, I expect no references from other scripts, but a quick search is cheap and worth doing.

The second problem is locals that pretend to be fields. In the guide setup, a local UIGuide is called m_Guide, and its m_Tips, m_CollectAct, m_LevelUpAct, m_GainAct and m_BuffAct are assigned through it. In the bottom panel loop, each instantiated UIBottomPanel is held in a local named m_UIBottomPanel. Anyone reading these would look for class members that don't exist. I'll call them guide and bottomPanel. The members on UIGuide keep their m_ names, because those really are fields. The lambdas refer to m_TopMask, m_BottomMask, _BottomToggle and userdata, which are actual UIMain members, so the rename doesn't touch what they capture.

LerpUpGameGold(int a, int b, float t) assigns a to m_CurrentGameGold and b to m_TargetGameGold, then starts m_GameGoldTimer with t. I'll rename the parameters to currentGameGold and targetGameGold so the signature matches the fields they feed. C# callers pass these positionally unless they use named arguments. Any caller written with a: or b: would break at compile time, so I need to check the call sites. I'll leave t alone since it is clearly a duration.

The same pattern shows up elsewhere, so I'll fix it in the same pass. WorldRoot has a loop variable num over 16 square HP slots, which becomes i. It also has a local GameObject m_BallSquare, which becomes squareObject. I'm not naming that one after the "BallSquare" child, because the code looks that child up separately as SquareParent. UIPerstigeTipsPanel has a local m_BigBallBody, which becomes bigBallBody. UIBottomPanelItem.FreeUnlockBall uses tmp, which becomes ball. UIAwardTip has var m_ADSType captured by delegates, which becomes adsType. That last one needs care. The delegate reads the variable after ShowVedioOrInteritals assigns its return value, so it has to stay the same captured local, and I'll only rename it. The other obviously odd names in these files, like ShowVedioOrInteritals, UIPerstigeTipsPanel and m_ToogleList, belong to other types or assets. Renaming them would spread into serialized references or public APIs, so I'm leaving them out of this pass.

Each rename should change a name in one scope only. I need to watch for shadowing. The new locals (guide, bottomPanel, bigBallBody, ball, squareObject, adsType) must not collide with existing fields or locals in their classes. In WorldRoot, squareParent already exists as a collection next to the local SquareParent, and I'm leaving both alone. A new i in the WorldRoot loop must not clash with an enclosing i, so I'll check the surrounding method.

These changes are purely behavioural no-ops, so the main check is that the project compiles and plays the same. The prestige tips should still fire at the same level thresholds. The first-run guide callbacks should still collect the reward, level up ball 1, switch the boosters toggle and apply the power-double buff. The bottom panels should still be created with the same names and IDs. The gold lerp should still animate from the current value to the target. The doubled-reward analytics events should still report the ADS type the ad call returns.